Segmented multi-axis moves come out with the wrong rotary-axis values, and tool-tip compensation uses the wrong angles. Each segment of a subdivided move keeps the whole move's rotary target instead of its own share. The interpolation sets A and B from the overall fraction while C uses the fraction within the current segment. The head compensation for four-axis and five-axis head-head machines is computed at the start angle of a segment instead of its end. The caller's list of moves also gets changed as a side effect. The result is wrong tool positions and axis jumps. Rotary values should follow the segment geometry consistently, and the input moves should stay untouched.

In the loop that splits a move into count pieces, each segment is a Clone of the move. Only the linear or arc part seems to be redistributed there, because segment.A keeps the full end rotation. Every sub-move therefore commands the final rotary position at once, and the rotary axes reach their end in the first piece instead of advancing with the path. I will set segment.A to move.A0 plus i/count of the difference, per component. Then the last segment still ends at move.A exactly, up to floating point. Because Clone probably carries A0 unchanged, the chaining of A0 between segments still needs a check.

Where the rotary axes are interpolated against the path, abc.Z uses (p * total - covered) / segLength, the fraction inside the current segment measured from item2.A0. X and Y use p directly, which is the fraction of the whole path, yet they are added to the same segment-local A0. With more than one segment, A and B overshoot. All three should use the same local fraction.

For the headRcp cases of FourAxisHead and FiveAxisHeadHead, the offset is added to end but built from a1Start and a2Start. The point being compensated is the endpoint, so it has to use a1End and a2End. The first segment is no exception: it also gets the offset at its end angle.

The function that takes segmove changes its elements, so I will deep-copy the list with Select(m => m.Clone()) before the work starts. Tests should check that a split move with a rotary change gives evenly stepped A values ending at the target, that A, B and C move in step across several segments, that the compensated end matches a rotation by the end angle, and that the input moves are unchanged afterwards.